Building the report/application name mapping crashes on some SCL configurations. It fails when two data sets lead to the same report control, when a data set is not referenced by any report control, or when a buffer name could not be parsed and stays null. The mapping should tolerate these cases and still produce names for the valid entries instead of aborting the whole operation.

Right now, for each data set we call GetFirstReferencingContainerByType to find the referencing SclReportControl. The result goes straight into dicAppName2ReportCtrls.Add, and the existing comment already admits two problems. Hashtable.Add throws on a duplicate key, which happens when two data sets lead to the same control. It also throws on a null key, which happens when no report control references the data set. I'll guard with ctrl != null and ContainsKey, so the first data set for a control wins and unreferenced ones are skipped. I don't use an indexer assignment, because that would let the last data set win silently, and keeping the first is what the comment will say.

The second problem is in SetApplicationName. Buffer names from failed parses arrive as null and hit s.Split, so I'll skip null entries with a continue before the split and update the earlier comment to match. Names with fewer than three parts still throw on index 2, and I'm leaving that alone here. Tests should cover a shared report control (first name kept), an unreferenced data set (no exception, no entry), and a null buffer name (skipped while the others are still matched).